Saving a T5_SOLRIBEX_PacF7 data object crashes in some ordinary situations. It fails when the grey-water/DHW table has no rows, and it can fail when the exported emitter table has room for more emitters than a group actually holds. A freshly constructed object also lacks its grey-water sub-object. Saving should succeed in these cases, writing nothing for an empty table instead of throwing.

ConvertDouble2DArrayToString_ECSEG builds a row-major string, closing each group row with ";", then strips the last two characters. Its own doc comment says an empty array throws at Remove, because an array with zero rows leaves the builder empty. I want zero rows to give null, so the caller writes no element. I'll check GetLength(0) up front rather than guard the Remove call, since an empty string would probably still produce an empty element. I'll update the doc comment to match. The constructor sets EC but not ballon_ECS_EG, so a new object has a null Eauxgrises. Code that fills ECS_EG from it would probably dereference null, so I'll create it in the constructor next to EC.

In the export loop, the emitter count comes from the array width: (GetUpperBound(1) - 1) / 8, which gives n for a width of 2+8n. The comment assumes each group already has that many emitters. When a group has fewer, Emetteur_ECS_Collection[j] goes out of range. I'll also bound j by that group's Count. Slots with no emitter then keep their default values instead of throwing. Tests should cover an empty array giving null, no element written for it, a mixed group with fewer emitters than the width allows, and that a fresh object has a non-null ballon_ECS_EG.